When a column header is clicked, the sortable list control sorts its items and nothing else happens. Owners such as the vault list, which keeps folders first, and the archive transfer list cannot then re-sort the items their own way, so their ordering is lost.

Today the column-click path flips m_sortDirection when the same property is clicked again while ascending, stores m_sortProperty, and then sorts the default collection view of ItemsSource or Items right away. Owners get no signal afterwards. So a list like the vault's, which must keep folders ahead of files, has no hook to restore that order after the generic sort. I'll move the view sorting into a private SortItems(property, naturalSorting). After it, I'll raise a public ListSortingChange event carrying the property and the resolved direction in a small SortingEventArgs.

I'm raising the event from a finally block. That way the owner still hears about the new column and direction when SortItems returns early because the view is null, or when sorting throws. The owner can then apply its own ordering either way. Overriding a virtual method would have been the other option. The callers probably own the control rather than subclass it, so an event fits them better.

The vault and archive transfer lists need to subscribe, which still needs a look. A test should pin down the following:
- The event fires once per click.
- Its direction matches the toggled m_sortDirection, descending on a second click of the same column.
- It fires even when there is no view.